Reusing an existing command only works for the "Typemock.Addin2005.Connect" add-in. An add-in loaded under any other ProgID doesn't find the command it created earlier. On reload it tries to add a duplicate named command again. Every add-in should find its own existing command.

Right now CreateCommandAndButtonWithIcon looks up an existing command through Commands2Extensions.TryGetCommand. It passes context.ItemToAdd.ButtonType.Name and the hard-coded prefix "Typemock.Addin2005.Connect". AddNamedCommand2 registers a command as ProgID.name, so two things go wrong. The lookup only matches add-ins with that one ProgID. It also uses the button type's name rather than the name argument the command was created with. For any other add-in the lookup misses and a duplicate add is attempted. The fix is to look the command up by the passed name under context.AddInInstance.ProgID, the same full name the command gets when it is created. I don't want to just add another prefix, because that would still tie the lookup to specific add-ins.

The existing test checks that the Typemock add-in reuses its button. I'm extending it to load a second add-in under "Other.Connect", place a SecondButton menu, and create the command again. The test should pin down that the menu still holds exactly one control, which shows that the add-in found its own existing command.